The scripted "type" command sometimes puts the wrong text into a field. This happens when the field name also occurs inside the word "type" or earlier on the line. Separately, "pref" reports the wrong value for preferences stored as floats. Both should report or enter exactly what the script and stored data say.

For "type", the text to enter is currently taken from after the first occurrence of w[1] anywhere in line. If the field name is a substring of the command word, such as "t", "y" or "pe", IndexOf matches inside "type" and the text sliced out is wrong. I'll start the search for w[1] after the end of w[0], which I find with line.IndexOf(w[0]) + w[0].Length. That is the smallest fix and keeps the rest of the parsing unchanged. A test should type into a field whose name appears within "type" and check that the input value is only the trailing text.

For "pref", the fallback inside GetString is GetInt, which probably returns 0 for a float key. I'll probe GetFloat with NaN as the default. If the result is not NaN, the value is formatted with InvariantCulture, so the decimal separator does not depend on locale. Otherwise GetInt is used as before. This needs a using directive for System.Globalization if the file lacks one. A test should set a float like 1.5 and expect "1.5".